The anchor grid component always asks for a plate or plane, even though its own error message says more than two positions are enough. Wiring only positions should work: the grid should take the plane of its points. With two or fewer positions and no plate or plane, or with no anchor input, the component should report the problem and output nothing, not a half-built grid.

Today input 1 (Plate or Plane) is required. Grasshopper probably will not solve the component until it is connected, so the path that leaves basePlane as Plane.Unset is never reached. That path exists so the plane can be found from the positions. When the input holds something that is neither a plate nor a plane, the else branch raises "Please provide PLATE or PLANE or more than 2 Positions" but keeps going and builds a grid anyway. The GetData(2, ref bA) result is also ignored, so a missing input 2 still runs through.

I will make input 1 optional next to inputs 3 and 4. The branch should run when input 1 has data or when positions.Count <= 2. With three or more points and no plate or plane, the plane stays Unset and is detected downstream. With two or fewer, or with an input of the wrong kind, the else branch still gives the error, but now it returns. If input 2 is missing, I return early as well.

I could drop the Count check and rely only on detection later, but two points cannot define a plane, so it is better to stop here with a clear message. The bolt and pin grid components follow the same pattern, so I will apply the same change there. The pin grid reports a warning rather than an error.

A test should build bolt, anchor and pin grids from three coplanar points with no plate or plane and check that each grid takes the plane of those points. A second case should cover two points and check that the error is reported and no grid is output.